Inside Phx.Components.Technic, the call that builds the pattern match range fails to resolve PhxSpan cleanly. The span type is probably ambiguous or unavailable without qualification there. The code should compile again and refer to the intended span type unambiguously, with matching behavior left unchanged.

This method returns the result of this.matcher.MatchRangeList. It passes a new PhxSpan<int> built from startPos and a width of kaFMS.CompleteWidth plus Math.Max(0, vr.SpansSRE.FirstOrDefault().EndSpan.Count), so the end span past the pattern end is matched too. The unqualified PhxSpan probably resolves to the wrong type here, or fails to resolve at all. Another type of that name may be reachable from Phx.Components.Technic, or a using may be missing. I could add a using directive or an alias, but that could bring in other name clashes across the whole file. Writing Phx.Components.Data.PhxSpan<int> at this one call fixes only the spot that needs it.

The arguments, the widening logic and the rest of the call stay exactly as they are. A related edit elsewhere drops "this." from a GetCoverWidthAndLyingType call, which does not mean that method is now static. I should still check other unqualified PhxSpan uses in this file. A build plus an existing match-range test should confirm the range and results are unchanged.